In the service client wrapper, several local variables have misleading or inconsistent names. The integer returned by ProgramLogin, Generic, GenerarRMT and EjecutarSQL is stored in a variable called `lista`, which suggests a list, not a status or result code. The arrays built from `Params` and `Data` in AS_GetRecords and AS_DataRequest are named `Paramo` and `Datao`, unlike the `xp` prefix used elsewhere in the file for converted arrays. Please make these names clear and consistent so the code is easier to read. Behaviour must not change.

I'm making a naming-only cleanup. Today AS_GetRecords turns the caller's `Params` into an `object[]` called `Paramo`. If `Params` is already a non-DBNull `object[]`, it casts it. Otherwise it wraps the value in a one-element array. It passes that array by reference to `com.AS_GetRecords` in three places: the main try and two recovery paths. AS_DataRequest does the same with `Data`. It casts to `object[]` unless the value is DBNull, in which case it builds a one-element array holding an empty string, stores it in `Datao` and passes it to `com.AS_DataRequest` in the try and the retry. The trailing "o" in these names is unclear. It reads like a typo more than a convention.

The other methods I'm touching are ProgramLogin, Generic, GenerarRMT and both EjecutarSQL call sites. They already use `xpDataIN` and `xpDataOUT` for converted arrays. The `x` prefix marks the local, typed copy of a loosely typed parameter, so I follow it and rename to `xParams` and `xData`. I considered `xpParams`, but the existing `xp` names mirror parameters that start with `p` (`pDataIN`, `p_data_in`). `Params` and `Data` have no such prefix, so a bare `x` fits better.

In those same methods, the integer returned by the service call lands in a variable named `lista` and is returned straight away. It is a result code, not a list, and the name makes readers look for a collection. I'm renaming it to `resultado` everywhere it appears. That covers ProgramLogin, Generic, GenerarRMT, and both the first attempt and the retry inside EjecutarSQL. The type stays `int`, and the value is still what the method returns.

One thing goes beyond the identifiers. A comment in AS_GetRecords refers to the array by name when it describes what happens to the values the service writes back. I have to update that comment to the new name, otherwise it points at a variable that no longer exists. I'm leaving the other comment, about the cast in AS_DataRequest running before the try, as it is, because it doesn't name any renamed variable. Each rename is local to one method body, so no other file or signature is affected. The public method signatures and parameter names (`Params`, `Data`, `pDataIN`, `pDataOUT`, `pStError` and so on) stay exactly as they are, so callers see no difference. I still need to search the project to confirm no reflection or string-based code depends on local names, though that would be unusual.

I'm keeping this change strictly mechanical, with no logic touched. Every branch, cast, retry path and `Params = ""` assignment stays in the same order with the same conditions. Mixing behaviour changes into a rename would make both harder to review. If anything about how these methods handle their arguments needs revisiting, that belongs in its own change.

For verification, the project must compile cleanly, because any occurrence I miss would show up as an undefined identifier. Existing tests for these wrapper methods should pass unchanged. Useful checks still apply after the rename. AS_GetRecords should wrap a non-array `Params` in a one-element array before calling the service. AS_DataRequest should send a one-element array holding an empty string when given DBNull. ProgramLogin, Generic, GenerarRMT and EjecutarSQL should return exactly the integer the service produces, and ProgramLogin, Generic and EjecutarSQL should fill their out parameters from the service's output array. These checks confirm the renames didn't disturb the data flow.